The Hikvision vendor code does not build. Several files import namespaces that no longer exist, such as the coordinator UI forms, the Hikvision SDK wrapper, SmartRecorder and Messages. The Hikvision driver sources should compile cleanly again so the device drivers can be built and tested.

This file opens with using directives for EvsaNia.CoordinatorUi.Forms, EvsaNia.HikvisionSdk, EvsaNia.Vendors.Hikvision.IsApi.SmartRecorder and EvsaNia.Vendors.Hikvision.Messages. Probably none of these resolves to anything in the project now, so each one is a compile error. The neighbouring files have the same problem with their own imports. The fix is to drop those four imports. I keep Properties, the Capabilities and IsApi namespaces, and the StreamingChannel alias, because the body still uses them. The one thing I need to confirm before deleting is that no type in this file actually comes from the dropped namespaces.

Across the rest of the Hikvision sources, namespaces still named FenvoBex.Hal move to EvsaNia. Missing element types such as StreamingChannel, DeviceCapSmartCap and PersonInfoExtend get minimal declarations in the IsApi and FaceDetection namespaces. I add no new behaviour anywhere. A test should check that DeviceDriverFactory builds the right driver for each DeviceType and throws, naming the type, for an unsupported one. It should also check that IsDriverInstalled is true for Tvr11 only when TruVNetSDK.dll sits beside the program, and is false for TvCamera.